The estimate line screen's bindings name their binding mode through a fully qualified `System.ComponentModel.BindingMode` path. That path probably no longer matches the mode type that `Bindings.Add` expects now that the binding API has been reworked. The project needs to compile again. The gross profit, total amount and BOM components rows must keep showing read-only, converter-formatted values that follow the view model, exactly as before.

This screen adds three one-way bindings, all spelled with `System.ComponentModel.BindingMode.OneWay`:
- the gross profit row, bound to `EstimateLine.GrossProfit` through `CurrencyToStringTypeConverter`;
- the total row, bound to `EstimateLine.Amount` through the same converter;
- the BOM components section's `ItemsSource`, bound to `EstimateLine.EstimateBOMLines`.

Elsewhere, the binding call sites are moving to a single `BindingMode` type with PascalCase members. `TWO_WAY` becomes `TwoWay`, `DEFAULT` becomes `Default`, and the `convertValue` argument disappears. MAUI code now names `Microsoft.Maui.Controls.BindingMode` explicitly so it does not collide. A fully qualified `System.ComponentModel` reference pins this file to a type that probably no longer lines up with the `Bindings.Add` overload, so it won't compile.

My fix is to drop the namespace prefix and write plain `BindingMode.OneWay`, letting it resolve through the file's usings. I still need to check that those usings bring in the binding library's enum and not a conflicting one. I'm not adding an alias or a new `using System.ComponentModel`, because either would keep the file tied to the wrong type.

The mode stays `OneWay` everywhere, and the converters and paths stay the same. The `LabelText` binding to `AmountLabelText` already uses the default-mode overload and needs nothing. A test should confirm three things:
- gross profit and total still render through the currency converter;
- editing these disabled rows never writes back to the view model;
- the components list refreshes when `EstimateBOMLines` changes.